When the satisfaction information fails to load on the supervisory visit screen, the user sees an empty page with no rows and no Save button, and nothing says why. When saving fails, nothing is shown either. The user should get a usable blank form and a clear message in both cases.

Today, when the load of satisfaction information fails, the catch block stops the activity indicator, wraps root in a ScrollView and sends an analytics event. The comment above the createUI call says that a failed call, a non-success status or a null body ends up in the catch, which leaves root with no rows and no Save button. So the user is stuck on a blank screen. I want the catch to build the form with an empty SatisfactionList, so the aide names and Save button still appear, and to show a "Data could not be loaded" alert. I only call createUI when i is 0. I read that as a sign that the UI has not been built yet, but I still need to check what i counts, so a failure after a successful build does not add a second copy of the controls.

The save path's catch only tracks the exception. I add a "Data not saved" alert there so the user knows to try again. Both alerts are awaited after the indicator is hidden. A test should force the load call to throw and check that the blank form and alert appear once. It should do the same for the save path.